When several jobcards are invoiced in one request, the invoice emails come out wrong. Each invoice should produce exactly one email, sent under the jobcard it belongs to. Today every email uses the first jobcard's id, and duplicates go out when the request has several items.

The email step currently loops over every entry in req. For each one it copies BranchId, DealerId, CompanyId, UserId and JobcardId from req[0], then loops over every invoice in lstRes and sends an email. With N request items and M invoices, that is N×M sends, and every email carries req[0].JobcardId, even for invoices raised on other jobcards. The outer loop variable user is never read, so the nesting only multiplies sends.

I'll loop over lstRes alone. Each invoice sets JobcardId from inv.JobCardId and InvoiceId from inv.InvoiceId. Branch, dealer, company and user still come from req[0], which is probably the same across a batch, but that needs a look. resEmail still holds only the last send's result, so res.Text reports only that one. A test should send two jobcards with one invoice each and check that exactly two emails go out, each carrying its own jobcard and invoice id.